The contour-editing method in the Robot API helper calls helpers with meaningless names like aci, abn and aca. That makes the geometry check and the final apply step hard to follow. They should have descriptive names that match the renamed helpers elsewhere in the namespace, with no change in behaviour.

This method fetches a RobotObjObject by ObjNum and checks whether its geometry type is I_GOT_CONTOUR. It does that through a helper called aci, and returns early for any other type. After visiting every segment, it applies the result by calling abn and then aca on the object. Those names say nothing about what they do. The surrounding files are already moving to names like GetPointX, GetCollectionCount and AfterInit, so this method is left out of step with them. I am renaming aci to GetGeometryType, abn to InitializeObject and aca to UpdateObject.

The order of the two final calls stays as it is, and the contour check and early return stay untouched. This is a rename only. The helper definitions and any other callers of aci, abn and aca probably need the same rename, and I still have to check that, or the build breaks. There is no new logic to test. A build plus any existing contour-edit test is enough, to confirm that non-contour objects still return unchanged.